Clicking a slice on the colour wheel picker can raise SliceSelected twice for the same slice. It also deselects and reselects the current slice an extra time. This happens because setting the selected colour from the slice runs the colour-changed logic again. A similar double run happens when the wheel is rebuilt and a new colour is assigned. Each user action should produce one selection pass and at most one SliceSelected notification. Listeners that count or react to selections should see no duplicates, and the selection stroke should not flicker through a needless deselect.

Today SelectSlice records SelectedIndex and then assigns SelectedColor from the slice's component value. That assignment fires the dependency-property callback, which calls the instance OnSelectedColorChanged. The existing comment says this reruns DeselectCurrentSlice and can raise SliceSelected a second time for the slice being selected. The rebuild path near the wheel construction has a related problem. When it assigns a new HSLColor built from Hue, Saturation, Lightness and Alpha, the property change already runs OnSelectedColorChanged. The code then calls OnSelectedColorChanged directly as well, so the handler runs twice.

For SelectSlice I want to suppress the re-entry without changing what SelectedColor means for bindings, so the property is still set normally. I'll add a private boolean that is set around the assignment, in a try/finally so an exception from the conversion or a coerce cannot leave the handler disabled. The static property callback checks that flag and skips the instance handler while it is set. I could compare colours inside OnSelectedColorChanged instead, but that would not tell a slice-driven change apart from an external one that happens to match. For the rebuild path, the direct call belongs only in the branch where no assignment happens, as the existing comment explains. In the assigning branch the property change already covers it. The condition guarding that assignment should be checked, though. If it can pass while the new colour equals the current one, no change callback fires and selection would not be restored.

Tests should check that clicking a slice raises SliceSelected exactly once and leaves SelectedColor and SelectedIndex consistent. They should also check that setting SelectedColor from outside still updates the selection, and that rebuilding the wheel runs the selection restore exactly once in both branches.